Several date conversions in the SQL translator produce wrong output. The compact date-time expression drops leading zeros for month, hour, minute and second, so its length varies. A "YYYYMMDD" format is not recognised. The EUR and ISO branches fall back to USA. Formats with HH24:MI:SS lose their time part. A FetchSqlDtFormat call made for an @variable has no argument at all. When a function name already ends in INT, its arguments are left as they were. Each case should give the same correct, fixed-width output as the cases that work already.

The compact timestamp branch builds a CASE expression. The day is padded by hand, with '0' prefixed when LEN of the DATENAME is 1. Month comes from CAST(MONTH(...) AS VARCHAR), and hour, minute and second come straight from DATENAME, so none of those are padded. A date in March at 5:07:09 therefore yields a shorter string than one in December at 15:47:59, and the result cannot be parsed by position. I will wrap month, hh, mi and ss in RIGHT('0' + ..., 2). I am leaving the day's CASE alone, because it already works and changing it is not needed.

For the format checks, the branch that sets VARCHAR(23) tests for "YYYY MM DD" with spaces, but the compact form users actually write is "YYYYMMDD". I will test for that string instead. There is a separate bug in the EUR and ISO branches. When the argument slot already exists, the else path writes "USA" into functionArguments[1], while the Add path writes EUR or ISO. It is a plain copy error, so each else should assign its own style.

The format-string translation to %m/%d/%Y and related specifiers has a wrong comment. It claims HH24:MI:SS contains HH:MI:SS. It does not: "HH24:MI:SS" has "24" between "HH" and the colon. So neither the HH:MI:SS test nor the HH:MI test matches, and no time specifier is appended. I will add an explicit HH24:MI:SS check next to HH:MI:SS in the MM/DD/YYYY, DD.MM.YYYY and YYYY-MM-DD branches so that both give " %T". I will also fix the comment. Putting the check in the same condition keeps it ahead of the HH:MI fallback.

For an @variable held in a TableColumn, the code builds a dbo.FetchSqlDtFormat FunctionCalls node but never sets FunctionArguments. The emitted call therefore has no argument, while the string branch passes the variable text. I will give the call a new ArrayList containing the original colExp[i], and only then replace the element. The order matters: the argument has to be captured before colExp[i] is overwritten.

The two EndsWith("INT") branches currently have empty bodies. The name is kept, which is correct, but the argument list is never reshaped. I will insert functionArguments[1] at position 2, move functionArguments[0] to position 1, and put the target type at position 0. That gives the CONVERT-style layout the surrounding code seems to expect. The first site uses "VARCHAR(23)" and the second plain "VARCHAR"; I keep each in line with the conversion it feeds. I still need to check that `arguments` already holds at least two entries at those points. Insert(2, ...) throws if it holds fewer. I also need to confirm that the else branch builds the same layout, so both paths agree.

Tests should cover these cases. The compact timestamp should be checked against a single-digit month and time and show fixed-width output. A "YYYYMMDD" format should take the VARCHAR(23) path. EUR and ISO should each keep their own style whether or not the second argument existed. Each of the three date patterns with HH24:MI:SS should end in " %T". An @variable should appear as the FetchSqlDtFormat argument. A function name ending in INT should keep its name and have its arguments reordered without the suffix being doubled.